In the anchor group check, two temporaries are named unclearly (Sideonething, Sidetwothing), so it is hard to tell what the maximum compares. They should be renamed to say what they hold: the anchor spacing and the current stress distance. Behaviour must not change.

Inside the check for whether anchorForce.A_Spacings_Max[J, I] is less than 3 * anchorForce.A_Heff, the code copies that spacing and the existing Stress_Distance[J] into two locals. It stores the larger of the two back into Stress_Distance[J], then sets Group_Index[J, I] to 1. The names Sideonething and Sidetwothing say nothing about what the values are, so a reader has to trace each assignment to see that this is a running maximum of spacing against distance. I rename them to Spacing_Max and Current_Distance. The underscore style matches Stress_Distance and the fields nearby.

I could inline both values straight into Math.Max. Keeping named locals reads better in this long nested loop and keeps the edit small. The locals live only inside this if-block, so nothing else needs updating. The computation is unchanged, so any existing test of Stress_Distance and Group_Index for spacings on either side of 3·Heff should still pass.